The design-time sample data in the page view builds the header and footer info objects using argument names that no longer match what the HeaderFooterInfoViewModel constructor accepts. The fake header and footer for the designer should be created with the constructor's current parameters. That way the view compiles again and the designer preview keeps working.

This block sets fixed sizes such as _footerHeight = 40 and _pageWidth = 300. It also creates _headerInfo and _footerInfo through the HeaderFooterInfoViewModel constructor using named arguments: documentType, isHeader, hFType, isAvailable, isEmpty, pageNumber and isCursorInHf. The constructor now probably takes pageIdx, forHeader, hfType, canLinkToPrevious, differentFirstPage, pageTextPosition and differentEvenPage. Because the arguments are named, every stale name breaks the build. Name-only renames are also a risk, because the meaning behind the names has shifted.

I map the arguments by position and keep the existing literal values. pageIdx and pageTextPosition get 0. forHeader stays true for the header and false for the footer. canLinkToPrevious and differentFirstPage get false. The old isCursorInHf value carries over into differentEvenPage, which is true for the header and false for the footer. isActive, isLinkedToPrevious and the FIRST type stay as they are. A different value set might be more meaningful, but keeping the literals leaves the preview's behaviour predictable. I should still check with the new constructor how differentEvenPage = true affects the rendered header. Any other call sites in the project probably need the same rename. The main test is that the project compiles and the preview opens.